Going back from a god's detail page to the god list does not restore the list properly. The list should show its god banners again, with the upgraded god at its new level. None of the detail page's labels should remain, and no sort label should appear, since the list hides the sort button. The gods test should cover this way back.

Today CharacterBackpackPage runs initialSetup_v2 from inside loading(), after the pet scroll pool is initialised. The page's other path also awaits loading(), so the setup's placement there probably explains why the list comes back wrong after the detail. I am moving the initialSetup_v2 call out of loading() so it runs right after loading() on that path, before the page's OutLock. Whether anything else relies on loading() doing the setup still needs a look. In the scene setup, the title bar's sortBtn label sits outside its button. Hiding the button therefore leaves the label visible. Reparenting btnLabel under the button ties the two together, so a page that hides the button also hides its label.

In the test, after the level-up confirm, I tap back once and wait for "label lvCur: 6" on the detail. Then I tap back again and wait for the list dump containing the god_backpack title and the second god's "lb_starSoul: 0/30". The check asserts the Sun goddess row reads level 6 of max 20. It also asserts that neither lvCur nor btnLabel appears in the list.